The server explorer can only read the host's operating system status over WMI. Every other category it offers comes back empty: computer system, logical and physical disks, processors and processor load, network adapters, Windows processes, partitions, memory counters, physical memory and CPU cache. I want each of these categories read from the monitored host and shown as a grid. The grid's columns should be the properties the category asks for, in that order. Each row should be identifiable by its first column. A host that cannot be reached should still report its WMI error for the category, not crash or show a blank grid.

Right now the real-time engine looks up a WQL query for the requested RealTimeServerData in its static Queries dictionary and returns early when there is none. Only WmiServiceState has an entry, so every other category the explorer asks for ends with nothing. When a query does exist, QueryHost's rows go straight into results.Data, and any exception is caught and recorded on the results. That raw shape is probably a sequence of name-to-value dictionaries. A grid can't work out columns from dictionaries, and nothing keeps the order of the selected properties.

I'll add one query per category to the dictionary, each selecting a small, fixed set of properties. Each query puts a property that identifies the instance first: DeviceID, Name, ProcessId or Tag. I'll then wrap the rows in a RealTimeGridDataList. It implements ITypedList, so a bound grid gets one column per selected property, in SELECT order, without a class for each WMI type. The column names come from the query text itself, through a helper, SelectedProperties. That way the column list can't drift from what was queried, and I don't need a second table of names. The list keys each row on the first property, which is why that property has to be unique per instance.

A few edge cases. The key is built with Convert.ToString, so a null first value gives an empty key, not an exception, and GetHashCode handles a null key. The key lookup indexes the row dictionary with the first property name, so each row has to carry that property, which should hold for rows from the same query. Parsing the SELECT list has to trim spaces and stop at FROM. The WMI error for an unreachable host has to stay inside the existing catch, not escape from the new wrapping. The IRealTimeEngine signature should take the RealTimeServerData enum, and its doc comment should name the results type. The explorer tab and dialog controls that bind to this data still need a look.

A test should query WindowsProcess against localhost and find the test's own process by its ProcessId key. It should check that its ThreadCount is above one, and that the column names are exactly ProcessId, Name, ThreadCount and WorkingSetSize, in that order. Then it should point the WMI machine name at an unresolvable host and check for a single exception whose message mentions that the RPC server is unavailable.